The settings loader in ServerSettings has two small readability problems. The data folder path has a redundant ToString() call on a value that is already a string. The field that holds the settings file name has a misleading name that suggests "instance data" rather than server settings. I want both tidied up with no change in behaviour: the same folder, the same file name, and the same load and save handling.

Right now dataPath is built by joining the common application data folder with "/Jalrobex/FocusLynxData/" and then calling ToString() on the result. That call does nothing, because string concatenation already gives a string. The file name "ServerSettings.xml" is kept in instanceDataFileName. That name suggests some other kind of data, while the static constructor and both save paths use it to read and write the Settings object. I'm dropping the ToString() and renaming the field to settingsFileName. I'm keeping it as a private static readonly field rather than folding it into dataPath or turning it into a const. Keeping the path and the name separate matches how the three call sites join them, and it keeps the edit small.

The field is private, so only the three uses in this class need updating: the deserialize call in the static constructor and the two SerializeObject calls that fall back to new Settings() when Default is null. Since the class is static, I'd still search the project for instanceDataFileName to be sure nothing reaches it by reflection. No behaviour changes, so the point to pin down is that the settings still load from and save to the same full path. A round trip that saves and then reloads Default at that path would cover it.